The CSS settings page loses line breaks. When a stylesheet with several lines is loaded into the text box, all its lines run together into one. Saving that text back then writes a single joined line, so one visit to the page can reshape the file. The page should show the stylesheet's lines as they are in the file.

Saving should also never claim success after something failed. If the on/off flag cannot be stored, the page should not say "设置成功！", and a failed write should not leave the CSS file open. Reading a missing flag should still give "false" and add it to the config.

The load code reads the CSS file with ReadLine in a loop and appends each result to title. ReadLine strips the line terminator, so the text box gets every line glued together. Once that text is saved, the joined line overwrites the whole file. My fix is to put Environment.NewLine back after a line, but only when myReader.Peek() is 0 or more, meaning more text follows. That way there is no trailing break after the last line, and nothing is added on the final pass where ReadLine returns null. Blank lines in the middle survive, because the empty string is followed by a break. An empty file still loads as an empty box. One edge case: a break at the very end of the file is not restored, so that gets normalised away on save. A break that was a bare LF in the file comes back as Environment.NewLine.

On the save side, the click handler calls ResetConfig for the flag and then writes the CSS. Right now ResetConfig has an empty catch, so a load or save failure on the config vanishes, and the handler carries on and shows the success message. I am removing the try/catch so the error propagates. The handler then stops before touching the CSS and never reports success. I considered returning a bool, which is what I am doing in the web service's ResetConfig so that UploadFile can return false. But here the page has no failure channel other than the exception, so letting it through is simplest. I will document that on the method. The CSS write moves into a using block, so the StreamWriter is disposed even if Write throws. The explicit Close inside it becomes redundant but harmless.

GetConfig has a related bug. When the node is missing, it sets Value on a new XmlElement. Element nodes do not accept a Value, so this probably throws or at least never gives the element its text. I am setting InnerText instead, the same way ResetConfig already does. The web service has the same line and the same fix. I will also check there that a missing SOAP header returns false.

For tests, I want one that saves two rules separated by a line break with the flag off, reloads the page, and checks the textarea holds both rules with a line break between them. The match should allow an optional CR, since the break comes from Environment.NewLine.